The interop wrapper for ImageEffectRedirect is hard to read, and some of it is noise. OnRenderImage and the parameterless constructor keep the return value of the native invoke in local variables that are never used. The constructor builds an argument pointer that is always null. The target property getter and setter use vague local names and redundant pointer casts, and they compare against a cast zero. I want the class cleaned up so that a reviewer can follow it at a glance. Behaviour must not change, including null handling, exception propagation and the write-barrier store.

Right now OnRenderImage fills native_ptr_stack with the source and destination texture pointers. It then calls il2cpp_runtime_invoke and stores the result in a local named obj. Nothing reads obj, and the method returns void. The constructor does the same thing and also declares a native_ptr_stack local that it sets to null, casts to void**, and passes along. The getter for target computes the field address into num, reads it into intPtr, and compares that against (System.IntPtr) 0. The setter builds the field address with a (byte*)(void*) double cast.

None of this is a functional bug. It is clutter that hides what matters: the call, the exception check through Il2CppException.RaiseExceptionIfNecessary, and the wrapper or write-barrier logic. Unused locals like these draw no compiler warnings, which makes them easier to miss.

My plan is to make the smallest edits that keep the semantics:
- Drop the unused obj assignments and call il2cpp_runtime_invoke as a statement. The out var exc stays, because the next line needs it.
- In the constructor, pass null straight in place of the null native_ptr_stack local. It was always null, so the argument is identical.
- Rename num and intPtr to address and pointer.
- Compare against System.IntPtr.Zero, which equals the cast zero.
- Remove the intermediate (void*) casts. Going from IntPtr to byte* and back works without them, because IntPtr converts explicitly to and from any pointer type.

I will keep the existing comments. They still describe the behaviour accurately.

I considered larger changes, such as caching wrappers so that two reads return the same object, or reworking how arguments are marshalled. I'm rejecting them. The comment on the getter already documents that each read builds a new IImageEffect, and callers may depend on that. This task is readability only.

Edge cases to preserve:
- A null src or dst must still become a zero pointer through Il2CppObjectBaseToPtr.
- A null receiver must still throw through Il2CppObjectBaseToPtrNotNull.
- The getter must still return null for a zero field.
- The setter must still store zero for a null value, through il2cpp_gc_wbarrier_set_field.

The offset arithmetic must stay byte-based, so the byte* cast remains. The class probably has other generated members with the same patterns. I should check whether they are in scope, but the request covers only these members.

For tests, I would pin down the round trip on target: set an instance, read back a non-null wrapper with the same pointer, set null, and read null. OnRenderImage should still propagate a native exception. Constructing ImageEffectRedirect should still succeed, with the native constructor invoked exactly once.